The throughput data test sends its arguments in the wrong order for BraroLixGetThroughputData. The PC sends samples, channels, then address. The test should send them that way, so it covers the real request and checks the buffer size the PC will actually get back.

Right now the test adds "2", "256", "0" as the arguments. It then expects the buffer length to be count * 2 * sizeof(int), which treats the first argument as the channel count. The PC client sends samples first, then channels, then address. So the test builds a request that no real client sends, and it could fail even if the model reads the arguments the way the PC means them. I'm switching to "256", "8", "0": 256 samples, 8 channels, address 0. I'll add a short comment giving the order, so nobody flips it back.

The length check becomes count * 8 * sizeof(int), since each returned sample carries one int per channel. I'm keeping the spot check that compares two neighbouring ints at offset 64 * 8. It still shows that channels in one sample row are not identical. Whether the model handler reads the arguments in this order still needs a look, and it may have to change with the test.